When a game is saved and then loaded, the hero's lasting effects from worn equipment, such as the defence bonus from armour, are not kept. The remade hero comes back with the buffs of its default equipment rather than those of what was actually worn, so attributes like physical defence differ from before the save. After a load, the hero should carry the same lasting buffs, from equipment and inner power, that it had when saved. Timed buffs may still end with the game.

At present the archive manager writes each party member's attributes, skills and shortcut bar into a PartyArchive and restores them in RestoreParty once the scene is entered and the hero is made anew. The BuffController is never saved. The remade actor therefore holds whatever buffs its default equipment gives. Armour the player put on raises WuLiFangYu through a lasting buff, and that bonus is lost or replaced on load. htBuff seems to mark lasting buffs with a value of 0 and timed ones with their remaining time.

I would give PartyArchive a list of buff ids, and give BuffController a CreateArchive and a LoadArchive in the style of the other controllers. CreateArchive records only the entries whose value is 0, since timed buffs end with the game. LoadArchive first removes the lasting buffs the fresh actor already has and then adds the saved ones. Without that removal, a default-equipment buff could be left over or counted twice. I am not trying to work out each buff again from the worn items, because the inner-power buffs also count and the saved list covers both kinds. The order inside RestoreParty matters. The buffs have to load before attrCtrl.LoadArchive so that the saved attributes and HP/MP are applied last and do not get changed by buffs added afterwards. I still need to check how AddBuff uses the 100 argument and whether it creates a lasting entry.

The existing save test gets extended. It obtains armour 1102, equips it through UseItem right after the items are obtained, and records WuLiFangYu before the save. After the load it asserts the value is the same. That pins down that equipment bonuses survive the round trip and are neither lost nor applied twice.